CameraSpawn2 always spawns the Cardboard head camera and a Cardboard manager, whatever its Type is set to. It should spawn the camera prefab that matches its Type, and it should give the resulting PlayerCamera to anyone who registered through OnSpawn. Without this, non-Cardboard setups get the wrong rig, and callers never learn which camera was spawned.

In Start, CameraSpawn2 sets the prefab to CardboardHeadPrefab without condition. If no Cardboard object exists, it instantiates CardboardManagerPrefab. Then it instantiates the prefab at its own position and rotation. The Type field has no effect, and the spawned camera is not passed back to anyone. I will switch on Type. Standart, Mobile, Rift and GearVR map to their own prefab fields. The default case keeps the Cardboard head path and the manager check, so only Cardboard gets a manager. After instantiating, I call Spawned with the spawned camera's PlayerCamera component so that OnSpawn subscribers receive it. I assume OnSpawn and Spawned already exist on the class, or are being added with this change; that still needs a check.

The test builds an inactive GameObject and sets Type to Standart. It loads the three prefabs from Resources and then activates the object. It registers an OnSpawn callback before Start runs and steps one frame. It asserts that the callback got a StandardPlayerCamera and that no Cardboard object exists. This checks both the prefab choice and the callback.